The editor's main form does not build. Several of its partial class files declare the same members: the ScottPlot marker lines, the plot control, the marker labels, text boxes and buttons. The compiler rejects the duplicate definitions. The form also has no designer code that creates and lays out its controls. The sources also pull in CSCore namespaces, but playback and analysis run through NAudio. I want the project to compile again with each member declared once, the form to open with its controls, and the CSCore dependency gone.

Form1 is split across several partial files. This file declares a long block of members: vLine_cue, vLine_overlap, vLine_intro, vLine_hook_start, vLine_hook_len, vLine_outro, vLine_segue, vLine_PlayHead, vLineCueMinus, vLineHookSpan, PlottableBeingDragged, formsPlot2, the label_Name_* labels, the itemText_* boxes and button_APE_SaveData. The plotting partial declares most of these again. C# treats a repeated member name across partials of one class as a hard error, so nothing compiles until each member has exactly one declaration. The form also needs a designer partial with InitializeComponent and Dispose. The control fields belong there, next to the code that creates them, so they should not live in hand-written partials.

So I am emptying this block entirely rather than choosing between the two copies of each field. The same block holds members that are not duplicated in the plotting file: DWMWA_USE_IMMERSIVE_DARK_MODE, LoadDirectoryAbort, plotposition, lasteditedplot, allowedExtensions, cmbDirectoryPath, checkBox_includeSubFolders, the progress bars, toolTip1, menuStrip1 and folderBrowserDialog1. I still need to confirm each one ends up declared once somewhere else. Otherwise the duplicate errors just turn into missing-member errors. In the plotting file, vLineCueMinus and vLineHookSpan had inline `new HorizontalSpan()` initializers. Wherever they end up, they must be created before the plot code touches them, or the first drag or redraw throws a null reference.

The CSCore usings go away here and in the other partials. Nothing I rely on uses them, and NAudio already handles output and the FFT. Removing them also leaves no code that needs the package reference to resolve.

To verify, the solution should build with no duplicate-member or unresolved-namespace errors. The form should open with the plot, marker boxes and buttons in place. Dragging a marker line should still update its text box and the save button.